Lookups for contractors and producers on these client forms show only the short name. That is ambiguous when several organisations have similar names. Users want the full name displayed in these dropdowns so they can tell counterparties and drug producers apart. Stored values must stay the same.

Right now lookUpEdit1 is bound to _contractorsBindingSource and _produserLookUpEdit is bound to _producersBindingSource. Both use DisplayMember "Name" and ValueMember "Id". The same pattern appears in a sibling form's _contractorLookUpEdit and _drugProducersLookUpEdit, so the short-name display is consistent but too terse everywhere. The simplest fix is to switch DisplayMember to "FullName" and leave ValueMember as "Id". Selection and binding then keep working on the key, and only the shown text changes. I'd rather do this than add custom display formatting or an extra grid column. The bound entity probably already exposes a FullName property, and I still need to confirm that. If it doesn't, the editor will show nothing, so the data-source type matters.

Other forms that show contractors or producers probably need the same change for consistency. An edge case is a null or empty FullName. With NullText "" the editor would show blank text for an unset value, so a fallback to Name in the data layer might be worth checking. A test should check that an item whose FullName differs from its Name displays the FullName and still resolves to the same Id.